Charter flights, created from the flight management list rather than the ordinary flight list, have no test coverage. When someone makes a new charter flight, fills in the card's wizard popup with a period, times, a seat count and some weekdays, and saves, the stored flight should get one flight day for each ticked weekday inside that period. Each day should carry the seat count and the arrival time. Untick a weekday, or drop a date outside the period, and no day should appear for it. A regression here would quietly leave charters with no sellable days, so this needs a test.

Today `SaveNew` always opens a `FlightList`, clicks `newItem`, lets a callback fill the card and answers Yes to the save prompt. Only regular flights go through that path. The `Schedule` helper clicks `barButtonItem3` to open the wizard popup. It then fills `BasdateEdit1` and `BitdateEdit2` with `Begin` and `End`, sets the time edits, ticks the `ch`+weekday check boxes for the named days and finally clicks `simpleButton1` to add schedule rows. For a charter I want the card saved straight from the filled-in popup, without pressing the button that adds rows. Then I can check that saving alone turns the period and weekdays into flight days. Because of that, the current helper does too much.

I split `Schedule` into two parts. A new `Week` helper only opens and fills the popup. `Schedule` calls `Week` and then clicks `simpleButton1`, so the existing tests behave as they do now. I'm not copying the popup-filling code into the new test, because the field names are opaque and two copies would drift apart. `SaveNew` gains an optional `charter` flag. When it is set, the method opens a `FlightManagementList` instead of a `FlightList`. The conditional needs a common type, so I cast to `CodeListForm<Flight>`. That only works if both lists derive from it and `newItem` can be reached through it, which I still need to check. The default stays `false`, so existing callers are unaffected.

The test gives the flight `Begin`/`End` as its validity. Inside the callback it calls `Week` with Monday and Wednesday and then narrows the popup period to Monday 2 June 2031 through two days later. It sets `calcSeatnumber` to 150. This window pins down the edges I care about. Tuesday lies inside the period but is not ticked, so it must produce nothing. Wednesday falls on the end date, so the end has to count as inclusive. Setting the dates after `Week` matters, because `Week` itself writes `Begin` and `End` into those same edits.

For the assertion I look the flight up by its code, "XC 965", and read `GetFlightDays` for it. I project each day to its date, seat number and arrival time, order them and compare against exactly two tuples: Monday and Wednesday, each with 150 seats and an arrival at 10:30 that day. The 10.5-hour arrival matches what the earlier transfer test expects, so it probably comes from the time `Week` fills in. I should confirm that against the unseen lines of the helper. If I compare the exact sequence rather than just checking that the days exist, the test also catches extra days and duplicates.

Nothing outside the test class should need to change, provided the charter list and card really use the same control names as the regular card. If they don't, the field lookups will fail loudly. That failure is itself useful to learn.